Several test classes, SortTests and SalvageTests among them, each define their own copy of the same helpers: one to reach the player's inventory and one to click a UI button. The duplication should go, with every test class getting these helpers from one shared place so the copies cannot drift apart.

SortTests has a private static Bag property that returns World.Player.GetInventory(), and a private Click that calls OnPointerClick with a fresh PointerEventData(null). SalvageTests has the same two helpers word for word, except that its Click names the parameter button rather than b. Both classes already derive from HostTest, which holds common test plumbing such as Frames. So the natural home is HostTest, as protected static members. An interface or a separate static helper class would mean extra imports or qualified calls at every site for no gain.

In HostTest I'll give full namespaces for Button and PointerEventData, since I can't be sure that file imports UnityEngine.UI and UnityEngine.EventSystems. Then I delete the private copies in SortTests and SalvageTests. I'll probably also search the other test classes for the same pair. Any class that keeps its own private Bag or Click would hide the inherited member, and the compiler would warn about it. No behaviour changes, so the existing sort and salvage tests should still pass unchanged. They are the check.